The encrypted auto-login file is written in two places, the login form and the main window's auto-login menu toggle, each with its own copy of the encryption call. Both must produce exactly the format the startup login reads. Writing it should live in one place so they cannot drift apart.

Today, when the AutoLogin menu item is switched on, the handler writes "True" to the ini file. It then calls PutFileBinary on AutoLoginFile with clsCrypto.EncryptAES of strAesKey, keyed by SerialHash at 256, with both strings converted as UTF8. frmLogin repeats that whole expression inline for typedinPwd, guarded by cbAutoLogin.Checked and PwdIsOk. Because loginUser decodes the file with the same SerialHash scheme, any change to the encoding or key size has to be made identically in both spots, and nothing enforces that.

I'll add one public routine to the ModLANLETRA module that takes the string and writes the file. Both call sites will use it. I'm keeping the arguments each caller passes today, strAesKey in the menu handler and typedinPwd in the form, so behaviour stays the same. Whether the menu path should pass strAesKey probably still deserves a look. The switch-off branch, which writes "False" and kills AutoLoginFile, stays as it is. A test should check that the file produced through either caller decodes back to the original string with SerialHash, and that turning the option off still removes the file.